When the group filter is passed as "null", the lookup that selects rows from groupvsrole by GroupId returns nothing. Rows whose GroupId really is NULL should match. Right now, asking for ungrouped roles silently returns no rows.

The method checks that pageId, level and groupId are either the literal "null" or parse as integers. It then concatenates them into the query, so a groupId of "null" becomes "GroupId=null" in the subquery. In SQL that comparison is never true, so the subquery is empty and no roles come back. That is the cause. The validation already treats "null" as a legal value, but the query text doesn't honour it. I'll keep the case-insensitive ToLower comparison the validation uses and emit " IS NULL" in that case, otherwise "=" plus the value.

The pageId and level parts live inside the unreadable leading string, so I'm leaving them alone. The same "= null" pattern recurs in several other model lookups, and they need the same treatment for consistency. A test should pin down three things. A "null" or "NULL" groupId should return roles whose group row has a NULL GroupId. A numeric groupId should still match exactly. A non-numeric value should still throw.